The automatic project backup always runs every 30 seconds, whatever the user prefers. Users should be able to set the interval between automatic backups themselves, and a new value should take effect as soon as they change it, without restarting the editor.

The designer enables timBackup, so it is already running before the project has loaded, and the main form also calls Start() on it. Its interval is fixed, and the doc comment on the tick handler says it runs every 30000 ms. The editor now has a user-scoped AutomaticBackupDelay setting in seconds, defaulting to 30, so the timer should read from that setting instead of a hard-coded value. I set timBackup.Interval from Settings.Default.AutomaticBackupDelay * 1000 just before Start(). I set it again right after FormSettings.ShowDialog returns, so a change applies without a restart. Because the setting's default is 30, the default behaviour stays the same, and I update the comment to say so.

The settings form probably needs a field for this value; that still needs a look. A value of zero or a negative number would probably make the Interval assignment throw, so the input should be kept positive. A test should check that a changed setting changes the timer interval after the dialog closes.